The breast ultrasound (Piersi) data module is cluttered with casts that add nothing. Integer literals are wrapped in (int). Control casts carry an extra pair of parentheses. Values read from the left and right Budowa sub-modules are pulled out with raw indexer casts, even though the base data-module class already offers typed accessors for this. This noise makes the report-building code hard to read and easy to get wrong when someone edits it. I want the module tidied to match the cleaner style used in neighbouring Piersi files, with no change to the stored data or the generated report text.

Right now the data module's Initialize stores defaults such as ZMIANY7, ZMIANY8, SKORA_NAD_SUTKAMI_KEY, WSKAZANIA_KEY, OPROZNIENIE_KEY and BIRADS as `(int)1` or `(int)0`. Those literals are already int. Since the indexer takes object, the boxed value ends up as Int32 with or without the cast, so the cast is pure noise. The same applies to `(Page7)(control)` and `(Page8)(control)` in GetData and SetData: the inner parentheses around a plain identifier change nothing.

The more interesting spots are in FillRender. To get lewyUsuniecie and prawyUsuniecie, the code casts this[BUDOWA_LEWY_KEY] / this[BUDOWA_PRAWY_KEY] to AbstractDataModule, indexes it with BudowaDataModule.USUNIECIE_KEY, and then unboxes with (int). The biopsy, core-needle biopsy and emptying sections do the same thing six times over, casting the sub-module's ZMIANY_OGNISKOWE_KEY entry to DataList. AbstractDataModule already exposes GetInt and GetDataList; the Piersi control code calls zmiany[i].GetInt and other modules call GetDataList. So the natural fix is to call those accessors on the cast sub-module instead of indexing and casting by hand.

I keep the outer `(AbstractDataModule)this[...]` cast. The indexer returns object, so some cast is needed before I can reach GetInt or GetDataList. Elsewhere the sub-module is fetched with `as AbstractDataModule`, but a hard cast is the better choice here. If the entry were ever missing or of the wrong type, `as` would just move the failure to a null dereference. A typed GetX helper on this module would be overkill for a handful of call sites.

Edge cases: the result has to match the old explicit unbox. For USUNIECIE_KEY that holds as long as GetInt simply casts the stored value. If GetInt coerces or defaults, for example on a null or a non-int value, it could turn a value the old code would have thrown on into a number. I need to check GetInt's implementation before relying on that. GetDataList should be a plain cast to DataList, which I'd also confirm. Under those assumptions the values feeding GetListString, and so the "ze zmiany w sutku lewym/prawym" text, stay the same.

The neighbouring Piersi files get the same treatment so the package reads consistently. The milk-duct module switches `base[...]` and `base.GetInt/EmptyVal/GetDataList` to `this[...]` and unqualified calls. That is safe only where the class doesn't override those members, so I'll check whether it does. String concatenations drop redundant `.ToString()` on ints. GetPages and GetNames return array expressions directly. A stray `;;` in the Budowa designer code goes, and the PiersiControl casts in the DataControl lose their extra parentheses. None of these should change behaviour.

For testing, I'd build a fully initialized module, fill the left and right Budowa sub-modules with focal lesions marked for biopsy, core biopsy and emptying, and various USUNIECIE values. Then I'd check that FillRender produces exactly the same text as before. It's also worth confirming that the default values after Initialize are still boxed Int32, so SetRadioData and any saved-file serialization see the same types.